Every read method on DatabaseService spells out the same boilerplate: it opens a connection, builds a command, runs a reader, loops over the rows and collects them. GetProducts and GetBarcodes do this, and so do the customer, user, group, login and product-item reads. The repetition makes each query hard to see among the plumbing, and fixing how rows are read means touching every copy. The query methods should shrink to just their SQL, their parameters and how a row becomes an object. What callers get back must stay exactly as it is.

Today GetProducts opens a connection with Baglan and builds a command with Komut, passing the "SELECT stokId, " + UrunAlanlari query. It runs ExecuteReader and adds UrunOku(reader) for each row to a list. GetBarcodes does the same with its stokId parameter, building each Clss_Barkodlar inline. That inline code reads stokId and barkodNo with GetString(0) and GetString(3), and beden and renk through the indexer with ToString. The other partial files repeat this pattern, and the single-row methods differ only in returning reader.Read() ? X(reader) : null.

My plan is one private static generic helper in the shared partial. It takes the SQL, a Func<SQLiteDataReader, T> that maps a row, and the same params (string, object)[] that Komut already accepts. It keeps the using blocks and the read loop and returns a List<T>. Here GetProducts becomes a one-liner that passes UrunOku. GetBarcodes passes a lambda with the same column reads it uses now, plus ("@stokId", stokId.ToString()). I thought about a separate single-row helper. Calling FirstOrDefault on the list covers that case, though, and the single-row queries elsewhere return one row at most anyway: FindProductByBarcode has LIMIT 1 and GetCustomer looks up by id. So a second helper isn't worth adding. Those files need System.Linq.

The points to keep equal are these. The row order from each ORDER BY must not change. The parameter values have to be identical; GetBarcodes still sends stokId as a string, because Barkodlar stores it as text. An empty result gives an empty list, and null for the FirstOrDefault callers. A test should check that GetProducts and GetBarcodes return the same items in the same order as before. It should also check that an unknown stokId gives an empty list, and that the connection is disposed once the list has been filled.